The castle decoration state class uses generic local names like num, num2, num3, list and vector. Each one has to be traced back to its assignment to tell what it holds. One is a random jitter offset. One is a duration for an idle action. One is a bit that walks the route mask. Another is a candidate counter. Please rename these locals so each says what it holds, and change nothing else. The coroutine's random actions, the route-usage marking and the route selection must behave exactly as before, because this is a readability cleanup only.

The class keeps several locals with placeholder names. In the movement step, vector holds a random offset drawn from insideUnitCircle scaled by action.randomPosition. Its z is set to a tenth of its y, and then it is added to dest. In the random-action branch, list collects the Castle.ActionType flags from RandomActionTargets that are set in type, and num is a duration drawn from paramFloat1 to paramFloat2. LookAround, LookAt and Sit use that duration as is, Wait uses half of it and Sleep uses twice it. In the method that marks related routes, num starts at 1 and doubles each step, so it is the bit for route i when tested against relationalRoute. The route picker does the same with num2 against mask. There, num counts how many indices went into the static candidate array, and num3 is the randomly chosen slot.

None of this is wrong. The trouble is that num means a float duration in one place, a route bit in another and a count in a third, all in one file. The comments already say things like "Duration drawn from...", so the names should match them. I'll use jitter, matchedActions, duration, routeBit, candidateCount and randomIndex.

I considered doing more while I'm here. The doubling loops could become shifts, the list could be replaced with a preallocated buffer, and the offset-order mismatch in LookAt noted in the comment could be "fixed". I'm not doing any of that. Those are changes to behaviour or allocation, and the goal is a rename that is provably neutral. The LookAt offset in particular is called out in a comment as intentionally different from dest, and it stays as it is. The routeBit += routeBit form also stays. Switching to a shift gives the same values, but it would pull the review away from what is purely naming.

Scope is small: every rename is a method-local inside this class. Nothing outside refers to them, and no other file needs to change. The static candidate array, RandomActionTargets and randomActionTargetMask keep their names because they are not placeholders.

I need to keep every use in sync. The duration appears in six cases, including the num * 0.5f and num * 2f expressions. candidateCount is used in the post-increment index, in the zero check and as the exclusive upper bound of Random.Range. In the route picker, i stays the loop index, so calling the bit routeBit there too keeps the two loops parallel. The outer loop variables i and j are untouched, and none of the new names clashes with a field or another local in those scopes. In the coroutine this matters because locals are hoisted into the iterator's state machine, and a clash there would be an error.

The check is behavioural equivalence. A test should seed UnityEngine.Random and run the route picker on a fixed routes array, covering usableSingle and isUsing combinations plus an empty mask result. The chosen index should match before and after the rename, and -1 should come back when nothing qualifies. The related-routes method should set isUsing on exactly the routes whose bits are in relationalRoute. For the coroutine, a seeded run should pick the same action, pass the same wait lengths (half for Wait, double for Sleep) and apply the same jitter, including z equal to 0.1 of y.